The setup code that bridges dragon allies through portals is hard to follow because its local names do not match what they hold. The variable for the TeleportCreatures plugin info is called `animal`, the TargetPortal plugin info is called `map`, and the reflected `TargetPortal.Map` type is called `portal`. Anyone reading the version checks or the Harmony patch targets has to keep translating, and it is easy to confuse the plugin with the type. Please rename these so each name says what it is. Behaviour, version gates and patch targets must stay exactly as they are today.

Today the initialisation looks up two BepInEx plugins in `Chainloader.PluginInfos`: `odinplus.TeleportCreatures` goes into `animal`, and `org.bepinex.plugins.targetportal` goes into `map`. It then gates on versions. TeleportCreatures must be 0.3.7 or 0.4.0, and TargetPortal must be 1.2.7. After that it reflects into both assemblies. `state` is `TeleportCreatures.PortalTransitionState`, `portal` is `TargetPortal.Map`, and `transport` is `TeleportCreatures.AllyTransport`. From those it takes the `_sourcePortal` and `Teleporting` fields, binds `ObservePortalEntry` as a delegate, and patches `HandlePortalClick`, `TryFindSafePlacement`, `CreateCandidate` and, for 0.4.0 only, `RootYForFloor`.

The code is correct, but the naming works against the reader. `map` is a plugin info, not the `Map` type. `portal` is the `Map` type, not a portal. `animal` is a plugin. Lines like `AccessTools.Field(portal, "Teleporting")` and `AccessTools.Method(portal, "HandlePortalClick")` look as though they target a portal class, when they actually target TargetPortal's map class. The version check reading `map.Metadata.Version` beside `animal.Metadata.Version` hides which mod each line is about. This is a readability need, not a bug.

I want the names to follow what each variable holds. The plugin infos become `teleportCreatures` and `targetPortal`, after the mods they describe. The reflected type becomes `map`, since it is `TargetPortal.Map`. I am choosing plain renames over pulling the lookups into helper methods or caching the assemblies in fields. The method is already linear and readable once the names are right, and adding structure would widen the change for no gain. `state` and `transport` already describe their types, so they stay.

The one hazard is that `map` changes meaning. I must update every reference to the old `map`, namely the `TryGetValue` out variable, the version comparison and the assembly lookup. Otherwise a leftover use would fail to compile rather than silently point at the wrong thing, because neither `Metadata` nor `Instance` exists on a `Type`. I also need to rename every `animal` use, including the `transport` lookup and the 0.4.0 check guarding the lift patches. I still need to read the rest of the method below the 0.4.0 block for any further uses of `animal`, `map` or `portal`, such as the local-water patch, and rename those consistently. None of these are fields, so nothing outside the method should be affected, though I will confirm that. The config descriptions and log text do not mention these names.

Nothing else in behaviour should move. The `enabled.Value` short-circuit stays the same, as do the exact version literals, the `throw true` type lookups, the field-type check that throws "Portal bridge layout changed", the `Priority.VeryHigh` prefixes and the postfix registrations.

A test, or at least a manual check, should confirm the bridge still activates with TeleportCreatures 0.3.7 and 0.4.0 alongside TargetPortal 1.2.7. It should stay inactive for any other version pair. `HandlePortalClick` and `Teleporting` should still resolve against `TargetPortal.Map`. The `RootYForFloor` lift patch should apply only under 0.4.0. A clean compile with no stray references to the old names is the main guard.